The console logger drops the exception passed to each log call. When something fails, the console shows only the time and the message, with no exception type, message or stack trace, so failures are hard to diagnose from console output. Exceptions should appear with the log line.

Today the Log method writes one line to the console: the local time padded to 12 columns, a fixed 32-character tag that overflows its 20-column field, then the state object. It ignores the level, event id, exception and formatter. So when a caller logs a failure and passes the exception, everything useful about that failure is lost. The fix I want is small. When the exception is non-null, I append a newline and the exception's string form after the state. That form carries the type, the message and the stack trace. When it is null I append nothing, so ordinary lines keep their current layout.

I considered calling the formatter with state and exception instead. That would change the text of every existing line, and what formatters produce for exceptions varies, so I keep state as it is. The header comment also needs updating, since it currently says the exception is ignored. A test should check two things. A call with a null exception must produce exactly the old line. A call with an exception must print its message and stack on the following lines.